The remote cursor does not build. Its row-by-row movement through the locally cached rows seeks the stream with an origin value under a name the stream origin type does not use. The remote cursor also has no shared, named set of the direction numbers that moves hand to filtered-position validation. I want the remote cursor to compile, and I want its cached-row movement to behave as it already intends. Remote filtered moves should scan in the same direction the local cursors use, so that remote and local navigation agree.

Today the forward move checks whether Position plus Columns.RowsetRowSize is strictly less than the cached stream's Size. If it is, the move seeks forward by RowsetRowSize from the current position and calls LoadRowState. The backward move checks that Position minus (8 + RowsetRowSize) is at least zero, then seeks back by that amount. Both pass TEDBStreamOrigin.ebsCurrent. The origin type's member for "relative to current" is orCurrent, so these calls fail to compile. I'm renaming the two references only. The arithmetic and both comparisons stay exactly as they are, so the commented boundary cases still hold. With three 104-byte rows and a Size of 312, position 212 falls through to the server because 312 is not less than 312. Position 4, the first row, also goes to the server when moving back.

Moves also pass a direction to ValidateFilteredPosition as a bare integer. I'm adding a small static holder of named constants: first as 0, forward as 1, reverse as 2. These are the numbers the local cursors pass, so the parameter type and the existing call sites keep working. An enum would force casts at every call. I still need to check whether anything else already defines these names and would clash.

I also need to look for other uses of ebsCurrent, or of the other origin names, elsewhere in the remote code. Tests should cover both stream boundaries with a three-row cache: forward from 108 stays in the cache and forward from 212 does not, backward from 212 lands on row 2 and backward from 4 does not. They should also check that filtered Prior and Last scan backward first, while First and Next scan forward.